The settings that a shared menu item pushes onto its XRibbonMenu elements go through internal members with meaningless names: hp_, hq_, ho_, ep_ and hn_. Nobody reading SharedMenuItem or the drop-down popup code can tell that these are the max item count, min item count, item size, resizable flag and show-label flag without opening XRibbonMenu and reading the doc comments. I want these members, and the related drop-down toggle, to have descriptive names so the menu code can be read and maintained. Behaviour must stay exactly as it is.

Right now SharedMenuItem copies text, maxItems, minItems, itemSize, isDropDown, showLabel and collapsible onto the first element. Each property setter then loops over SyncElements and writes the same value through hp_, hq_, ho_, ep_ or hn_. On XRibbonMenu those are thin internal properties over _maxItems, _minItems, _itemSize, _resizable and _showLabel. Two of them have side effects: hn_ calls WidthLayoutIsDirty and ho_ calls _pane?.SetDirty(). Their doc comments already say what they mean, so the names only have to match the comments.

I'm renaming rather than replacing the properties with public ones or with direct field access, because the setter side effects have to keep running. A rename keeps the accessibility and the bodies exactly as they are. The names I'm using are MaxItems, MinItems, MenuItemSize, IsDropDownResizable and ShowLabel. I'm using MenuItemSize instead of ItemSize so it doesn't clash with the ItemSize enum type that the property returns. The name isDropDown in SharedMenuItem actually maps to the resizable flag, and IsDropDownResizable makes that mapping visible.

Every caller has to change at the same time. In the drop-down popup, MaxItems feeds LogicalToDeviceUnits, MinItems sets maxItems, and IsDropDownResizable, together with IsAppMenuItemLayout, decides whether the grip panel shows. While I'm in there, XRibbonDropDownBase.cp becomes ToggleDropDown at its two keyboard-navigation call sites, and RibbonComboBoxElement.cz_ becomes HasTextFocus. Other references probably exist in files I'm not touching, so I'll search the whole project for each old name. A successful build proves the rename is complete. Tests should confirm that menu size, label and grip behaviour, and syncing across elements, are unchanged.